Several backend helpers leave callers waiting forever. Changing the UI language never reports success. When a particular request fails, its data callback is never called. A failed icon download leaves the caching coroutine stuck. The upload-delay routine waits only one frame instead of until the upload finishes. Every path should finish and notify the caller, so screens and flows don't hang on errors or slow uploads.

The language-change request sends its LogEventRequest, but the success lambda is empty. Only the error path notifies the caller, so anyone waiting on `success` never hears back. I'll invoke `success` with null there, guarded for null like the error branch. In the request around line 387, the error handler only logs a warning. I'll also call `data.Invoke()` there so the caller can move on. In the icon-caching coroutine, a failed download response calls `StopCoroutine("getCachedWWW")`. Stopping by string probably only works if the coroutine was started by name, so the coroutine is likely left parked on `WaitUntil(() => www != null)` forever.

Rather than depend on how the coroutine was started, I'll set a local `failed` flag. The wait will check `www != null || failed`, and the coroutine will end with `yield break` when the flag is set, so it never touches a null `www`. `LoadingDelay` uses `if (uploading)`, which yields once and then carries on even if the upload is still running. Changing it to `while` makes it wait the whole time, and the `Debug.Log(fileName)` inside the loop will then log on every frame it waits. Tests should check that each callback fires exactly once on both success and error, that a failed icon fetch ends the coroutine cleanly, and that `LoadingDelay` holds until `uploading` clears.